Some docentes cannot be opened or loaded on this page. When setting 6424 is on and the vinculación has no fecha de posesión, the screen stops with "El Docente no tiene Fecha de posesión registrada en el sistema.", even when the docente already has its own saved record that could be loaded. Separately, when the session holds no docente entry matching the NumVinculacion in the query string, the page fails instead of loading quietly. The cesantías pagadas box should show the stored value as it is, or stay empty when nothing is stored. Docentes who already have data should be editable without first fixing the posesión date.

When the page loads from the session, it looks up the docente with FirstOrDefault on NUMVINCULACION and passes the result straight to CargarDatos. If nothing matches, CargarDatos gets null and probably fails as soon as it reads the first field. I will hold the lookup in a local and call CargarDatos only when it is not null. The CargarDatos that takes a Vinculacion_MPP in another file also gets a null guard, so both loading paths handle a missing model the same way.

The main problem is in the load block that uses VinculacionPrc. With setting 6424 set to "S", the code throws when POSESIONFECHA has no value. It does this before modDocente.Seleccionar(_numVinculacion) has run, so it cannot know whether the docente already has a record. The comment there says modelo stays null when the setting is off, which leaves the own-record path or the exception. That own-record path is exactly what these docentes need. So I will move Seleccionar up, right after the vinculación is read, and throw only when the posesión date is missing and modDocente.Existe is false. Selecting earlier does not change later behaviour: nothing between the old call site and the new one reads modDocente except the check I am adding. The later `if (modDocente.Existe)` still works as before.

Once the throw can be skipped, the call to ContinuidadConCesantiasApi would cast a null POSESIONFECHA to DateTime and fail. I will call it only when the date has a value. Otherwise modelo stays null, just as it does when 6424 is off. I prefer this to inventing a substitute date for the continuity query, which would give wrong continuity data. With a null modelo, the code already falls through to the docente's own record. A docente with no date and no record still gets the same error message.

In the method that normalizes the model, a run of Convert.ToInt64/Convert.ToDecimal assignments rounds values. The comment warns that a null value comes back as 0 on that path. The cesantías pagadas box is filled afterwards, using a null check on modelo.InformacionDocente.CESANTIASPAGADAS. Some of the normalizing lines are not in front of me here, and they probably rewrite that field. If they do, a missing value becomes 0 and the box shows "0", or it shows a rounded amount. I will read CESANTIASPAGADAS into a local before any normalization and use that local for both the null check and the text. This keeps the displayed value as stored and leaves the box empty when it is null. The other InformacionDocente fields, such as CONPASIVO, are still read from the model.

Tests should cover these cases. With 6424 on, no posesión date and an existing docente record, the record loads without an exception and the continuity API is not called. With no date and no record, the same message is still raised. With a date present, continuity is still queried as before. A query-string NumVinculacion missing from the session should leave the page loaded with nothing filled in. A null CESANTIASPAGADAS should leave the box empty, and a non-integer value should appear unrounded.